The hit-ratio calculation on the game-over screen casts both operands to float in several places, and the second cast is redundant. This noise makes the star-rating code harder to read and review. I want these expressions tidied so they state the intent once, with no change at all to the computed ratio or the stars awarded. A similar tidy-up of redundant string building in the pause menu labels belongs with it.

Today each winning branch in OverUI computes score as player.shoothited cast to float divided by player.shootCount cast to float. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast does nothing. I will drop it in the first block and in the three later blocks that share the same score, Debug.Log and newStars pattern. The alternative of dropping the numerator cast instead would be wrong, because both fields are presumably integers and that would turn this into integer division, collapsing every ratio below one to zero. Keeping only the left cast preserves float division exactly.

The results stay bit-for-bit the same, including the thresholds against 0.7f and the case the existing comment describes when shootCount is zero. That zero case is not something I am changing here and deserves a separate look. A test should pin a few ratios, for example 8 of 10, 7 of 10, 6 of 10 and 5 of 10, to the same star counts before and after. In PauseUI, prefixing string.Empty to a ToString("0.00") result is likewise redundant, so those label assignments lose it with identical text.